When the video sequence gets shorter and the audio strip is refilled, every music clip that starts past the new end should be dropped, not only the first, and the last remaining clip trimmed. Stray clips past the video's end break the audio layout.

The existing test, ShorterVideoRemovesClipsPastItsEnd, builds a 15-second video with two music clips and then shortens it. That probably leaves only one clip starting past the new end, so it cannot tell whether the removal handles several. I suspect the removal in the audio layout walks its items forward by index while deleting from the same list. If so, each removal shifts the next clip into the slot just checked, and every second clip past the end survives. I still need to read that code to confirm. The simplest fix is to walk backwards, or to gather the clips to drop first and remove them afterwards. I would not patch only the two-clip case.

For the test, I make the video 30 seconds and add a third music clip. Shortening the video should then push two or more clips past the end. The test should check that none of them remain, that the clip straddling the end is trimmed to the video's length, and that clips ending before the cut are left untouched.